The evolution loop never actually evolves anything. Each epoch, slots are shared out between clusters by fitness, but no next generation is built from them, so the population stays the same. Cluster fitness is also refreshed before the genomes are scored, so it always reflects the previous epoch. Cluster centers are never moved, and clusters that have lost all their genomes stay around. I want each epoch to produce a new population that keeps each cluster's best genomes and breeds the rest. Clusters should then be updated from the fresh scores, so that training makes progress.

Right now AdvanceEpoch stops after filling numberOfGenomes. It gives each cluster a proportional share of slots and hands out the leftovers by largest remainder, but it never uses those counts. EndEpoch calls clusterer.UpdateClusters and then CalculateFitness on every cluster, and only after that runs the loop that builds a network per genome and tracks BestFitness and BestNetwork. The cluster fitness therefore comes from the previous scores, as its own summary admits. Nothing calls CalculateCenter here, and an emptied cluster is never dropped.

In AdvanceEpoch, for each cluster I take its members sorted by descending Fitness. I keep the top ceil(members.Count * elitePart), capped at the cluster's slot count, so a cluster with zero slots contributes nothing. I fill its remaining slots with children. A child crosses a random member with a second random member at crossoverRate, or otherwise with itself, which gives a copy. After that, AddNode and AddLink each fire at mutateRate, and MutateWeights runs on the child. Then I replace genomes with the new list and call EndEpoch, so that one call advances and scores. Crossing a parent with itself reuses Genome.Crossover rather than adding a separate clone path. That only works because Crossover now copies links instead of sharing them. Otherwise mutating a child would corrupt elites that are still in the population.

In EndEpoch, cluster center and fitness move after the scoring loop, so both see the new scores. Right after UpdateClusters I remove any cluster that no genome points to. This matters for the next AdvanceEpoch, because members.GetRandom on an empty cluster would fail, and an empty cluster would skew the share of slots. I still need to check whether UpdateClusters can create a cluster with no members, and how CalculateCenter behaves on one.

Tests should pin down a few things. The population size after AdvanceEpoch equals the total of numberOfGenomes. A cluster's elites reappear unchanged even after their children mutate. A cluster left with no genomes is gone after EndEpoch. Cluster fitness after EndEpoch matches the genomes' current Fitness, not the previous epoch's.